When the app starts and the server cannot be reached, the guest bootstrap path breaks. The guest-login and auto-register calls throw instead of returning a result, so startup never reaches the normal handling for a refused auto-registration. An unreachable server should be treated like a failed auto-registration and the failure should be logged, so the user still ends up on a sensible page. Separately, restoring an anonymous session for offline use should go through the view model's own restore step instead of calling the snapshot restorer directly.

Today the start logic reads `AppSettings.UserId`. If a guest id is stored, it calls `_authApi.GuestLoginAsync` and routes to `/RegisterPage` when no e-mail is on file, or to `/LoginPage` when one is. If there is no id, or the guest login doesn't succeed, it falls through to `AutoRegisterAsync("A", ct)` and branches on `autoReg.Success`. Those API calls can throw `HttpRequestException` when the server is unreachable. That exception escapes the method, so the "refused registration" branch that already exists never runs.

I'll wrap both calls in one try block and catch `HttpRequestException` only. In the catch I log through `LogHelper.Error` and set `autoReg` to `ServiceResult<AuthResponse>.Fail(ex.Message)`, so the code below treats it exactly like a refusal. That is less churn than copying the failure branch into a catch. Catching only this exception type keeps cancellation from `ct` and real bugs propagating instead of turning them into silent failures. `autoReg` has to be declared before the try so it is definitely assigned on both paths. The early returns to the register and login pages inside the try still behave as before.

In the offline-anonymous branch I'll replace the direct `SessionRestorer.RestoreFromSnapshotAsync` call with a `RestoreSessionAsync(_authSessionManager)` member on the view model. That member probably needs to be defined, and any other callers still need a look. Tests should fake `GuestLoginAsync` throwing, then `AutoRegisterAsync` throwing, and check that the flow reaches the failed-registration route. A successful guest login should still route by e-mail presence.